The constellation tests open the task screen by calling the lobby's OnClickTask handler directly by name. That bypasses the real task button, so a missing, hidden or unwired button would still pass. The test should open the screen by clicking the lobby's task button, as a player does.

Right now FromTaskScreen reaches the lobby and then calls MonoToScript's CallFunctionNoParam with "GUIGameMain.OnClickTask". It never touches the button under TopRight/BtnGroup. The same handler-by-name shortcut is being replaced in the other lobby tests (shop, ranking, dance rooms, bind phone), and the items tests' reflection-based LobbyButton helper goes away with it. So I'm moving this test onto the shared Session.LobbyClick path, which takes a path under the lobby screen, and I assert its result. A missing or inactive button then fails right there instead of further down in a confusing way.

The path I'll use is "TopRight/BtnGroup/TaskBtn". It still needs checking against the lobby prefab, along with whether the level gating that hides some buttons (AwardExchange opens from level 3) also applies to the task button at the login's level.

The rest of the test stays as it is: waiting for the constellation button in TaskUI and pressing it. A test should pin down that a real click on the task button opens TaskUI with that button present.